When a text table carries more than one language, a blank cell in any row shifts that row's remaining cells one column to the left. A language in a later column then reads the wrong text, or another language's text. For example, with French first and English second, every row with an empty French cell hands its English text to French. English players get the wrong strings. A row that has no text for the chosen language should add nothing, not borrow a neighbour's. Each text must be read from its own language's column, in both places where tables are loaded.

TextHandler parses tab-separated rows in two loaders: one reads from a file, the other from a text string. Both split each line with StringSplitOptions.RemoveEmptyEntries, and the file loader's comment admits the cost: an empty cell moves every later cell one column left. Each loader then takes parts[k] for any key ending in "mess". The index k is probably set from the language headings row, so it is a true column position. Once blanks are dropped, parts[k] points at the wrong language, or past the end of the row.

The fix is to split on tabs and keep the empty cells, so positions line up with the headings. I considered filling in blanks or remapping indices per row, but neither makes sense once the split itself keeps the columns. Keeping blanks brings an edge case. A row may simply end before column k, like a row that holds only the first language, so parts.Length can be k or less. I will add a k<parts.Length guard beside the "mess" check, so such a row adds nothing. A cell that is present but blank still gets stored as an empty string. Both loaders need the same two changes.

Both loaders also rebuild m_Dictionary and m_DictionaryList but leave m_LastDictionary alone. That is probably a cached lookup, and it could survive a reload and serve stale text, so I will reset it to null in both. I still need to look at where m_LastDictionary is set and read.

For the test, I will give the DataBucket helper an optional edit function that replaces the default Play-text change. The edit inserts an empty French column after every "Mess" key and turns the heading into FRENCH then ENGLISH. It also reduces the pause row to a French-only "En pause". The test should pin down three things. The main menu label still reads "Play", which means English is read from the second column. The pause popup's first label reads "Store". The popup title shows "@@@@", the result the game gives for a text that is missing in the chosen language, and not the French text.